The replacement-card screen and the statistics screen read the UseStagiaire and UseMajoration settings and treat the stored value directly as a yes/no flag. With the way these settings come back, that handling is not dependable. Trainees may be filtered wrongly, or the surcharge column may be shown or hidden against the setting. Each screen should turn the stored value into a proper boolean before using it, so that the displayed host lists and the Mnt_Majoration column follow what the administrator configured.

Right now the screen builds its host query and applies Not straight to ListParametre("UseStagiaire").Parametre_Valeur in two places: the main host list and the second query that also filters on Hote_Cache and Hote_Fiche_Bloque. It also sets the Hidden property of the Mnt_Majoration column from Not ListParametre("UseMajoration").Parametre_Valeur. Parametre_Valeur is probably not typed as Boolean, maybe a string or an Object. If so, Not on it either goes through an implicit late-bound conversion or is read as a bitwise Not on a number. A value of 1 then becomes -2, which is truthy, so the trainee filter or the column visibility comes out wrong. The intent belongs in the code, so I wrap each read in CBool and leave the type of the parameter property alone. Changing that property's type would ripple through every caller.

The same pattern shows up in frmStat's accounting query, so that gets the same treatment. Other uses of ListParametre elsewhere probably need a look too. CBool accepts "True", "False", and numeric strings, but a null or empty value would throw, so I still need to check how missing parameters are stored. A test should set UseStagiaire to each stored form of true and false. It should then check that trainees (Hote_Elecom equal to Stagiaire) are excluded only when the setting is off, and that Mnt_Majoration is hidden exactly when UseMajoration is off.